Generated C# source comes out wrong for some member types. A generic argument that is itself generic, such as a list of dictionaries, or a nested class, is written in reflection form: the backquote-and-bracket notation or the '+' separator. That text does not compile. All such types should render as valid C# names at every level of nesting. Separately, the compiled-assembly cache is read without synchronization while other threads may be writing to it, and that read needs to be made reliable.

The compile path hashes the code to an MD5 key and checks `_cachedAssemblies` with a `TryGetValue` outside any lock. It then takes the lock, presumably to repeat the check and compile. If that collection is an ordinary dictionary, which I should confirm, a read that overlaps another thread's insert can return wrong results or throw. I am putting the first lookup inside `lock (_cachedAssemblies)` as well and keeping the result in a local `found`. That keeps the existing two-step structure and its comments with the fewest edits. Switching to a concurrent dictionary would touch more code and would not by itself stop two threads from compiling the same key.

`GetTypeFullName` returns `type.FullName` for non-generic types. For generics it strips the backquote suffix and joins each argument's `FullName`. For a generic argument that is itself generic, that `FullName` is the reflection form with backquote, double brackets and assembly details. Nested types carry '+'. My fix is to call `GetTypeFullName` recursively for each argument and to replace '+' with '.' in both the non-generic name and the generic base name. The doc comment needs to say arguments are now rendered recursively. I assume closed types only, since a generic parameter has a null `FullName` and would fail here. Tests should check that `List<Dictionary<String, List<Int32>>>` and a nested class render as valid C#. A concurrent test should check that several threads compiling identical code all get a result without exceptions.